The study viewer service begins accepting requests before its configuration is loaded. Early calls can run with empty paths and the default thread count. If configuration loading fails, the service keeps running on partial settings. Configuration should be complete before any request is served, and a failed load should stop startup.

Right now the start routine closes any old host, creates a ServiceHost for StudyInfoService, opens it, logs that the service started, and only then calls initialize(). Between Open() and the end of initialize(), requests can already arrive and see empty paths and the default thread count. On top of that, initialize() catches every exception, logs it and swallows it, so a bad config leaves the service half-set-up but listening. I plan to move initialize() ahead of creating and opening the host. In the catch block I will log and then rethrow. Moving the call by itself would not be enough, because the swallowed exception would still let Open() go ahead with broken values. With the rethrow, the start fails before the host opens.

The integration test that starts the service under mono-service has a comment that describes the old order, so I need to update it. Its polling loop still waits until an empty OrderStudies call succeeds, which now just means the endpoint is listening. A test should confirm that the first successful request already sees the configured values. Ideally a broken configuration should also fail to start the service; how the service host surfaces the rethrown exception probably still needs a look.